The online gateway no longer builds against the current Pellarex.EstroAF framework. Several enum members it uses have changed names or are gone: the section log level, the SQL Server database type, the error notification category, and a few others in the engine classes. The gateway code needs to use the members the framework now provides, so the sync service compiles and behaves as before. Logging still writes section headers, the cloud connections still target SQL Server, and the failure notifications for online sync are filed under the category meant for online services.

The sync thread class calls into the framework in a handful of places that no longer compile. It logs section headers with LogLevel.Section, both in the overload that writes to the thread's own log and in the one that takes a Pellarex.Engines.StringLog. It builds the cloud connection with DataDBFactory.DBCreate(DataDBType.SqlServer1, ...) in the BI script sync and in SyncDatabaseCore. When a sync fails it raises AppConfig.InsertNotification with NotificationCategory.Error. The file also imports Pellarex.EstroAF.Engine, which is probably no longer needed or no longer present in that form.

The cause is that the framework's enums have been reshaped. The section log level is now LogLevel.SectionTitle. The SQL Server database type is DataDBType.SqlServer. The notification categories now include OnlineServices, which fits these messages better than a generic error bucket because every one of them is about the ServiziOnline sync. For that last one I am not just renaming. I am picking the category that describes the source of the notification. Severity is already clear from the text, "è andata in errore", and from the pointer to the gateway log path. I should still check how the notification UI filters and shows OnlineServices, so that these alerts stay visible to whoever watched the old category.

I could keep the old names alive with aliases in the framework, but that would spread two spellings for the same thing. The gateway is a consumer and should follow the framework. So I update every call site, including the switch in the Log helper, where case LogLevel.Section becomes case LogLevel.SectionTitle and still routes to log?.Section(message). That switch matters most. If I renamed the callers but left the case label alone, it would not compile. And if some other value fell through unmatched, section headers would silently drop out of the log.

The same reshaping reaches the engine classes, so this file is not the only one to touch. The database-copy code passes DataDBType.Sql and DataType.LargeString, which become SqlServer and String. The callback that logs a table name uses LogLevel.Section. The "Nessuna Tabella da sincronizzare" message uses LogLevel.CriticalError, which now maps to LogLevel.Error. The external DMS check compares against DMSType.External, now DMSType.ExternalDB. One file also needs a using for Pellarex.EstroAF to find the types in their new place. I will search the whole solution for the old member names rather than trust the compiler alone, because a string-based or reflective use would slip past it.

A few edge cases need care. The notification path with a null onlineParams still sends to ID 1. Only the category changes there, and the branching on onlineParams and premiseDBSource stays as it is. For the CriticalError-to-Error mapping I should confirm that nothing downstream treated a critical log specially, such as aborting the thread or notifying. If something did, the "no tables" case would quietly change behaviour. The DataDBType for the cloud databases must still produce a SQL Server connection. The master-database connection used to drop and recreate the copy depends on that too.

For tests, I want the Log helper pinned so that SectionTitle reaches the StringLog's Section method and Error reaches Error. A failed sync should insert a notification under OnlineServices in all three branches. The cloud DataDB built from a SyncDataDBSource should carry the server, database, user and command timeout it was given. A build of the gateway against the current framework, with no warnings about obsolete members, is the baseline check before any of that.